The loops that fill the country and zone dropdowns, both for the AJAX reply and for the server-side combo controls, step their index with an explicit integer cast around an addition whose result is already an integer. The cast does nothing except add noise to code that is otherwise being cleaned up and commented, and it suggests a narrowing that does not happen. I want these increments written plainly, with the dropdown contents and the AJAX reply text staying exactly as they are today. Readers should not have to stop and work out why a cast is there.

Four loops walk gxdynajaxctrlcodr and gxdynajaxctrldescr while gxdynajaxindex is at most gxdynajaxctrlcodr.Count. Two of them append "{c:...,d:...}" fragments to context.GX_webresponse, with gxwrpcisep becoming a comma after the first item. The other two call addItem on dynavTcpaisid and dynavTcpaiszonaid. Each loop advances the index with (int)(gxdynajaxindex+1). The cast already compiles as an assignment to gxdynajaxindex, so the field is an int or a wider type. If it is an int, which is probably the case, the sum is already an int and the cast is a no-op. Before I drop it, I still need to check the declaration. If the field turned out to be wider, for example long, the cast would truncate the value before it is stored back, and removing it would change that.

I am only taking the cast out. I am not switching to ++ or a for loop. The plain assignment keeps each loop's shape the same as its neighbours and leaves the existing comments next to the lines they describe. It also stays easy to check against the other places in the project that use the same pattern. Those places may get the same treatment, but I still need to look at them. Overflow behaviour does not change: C# arithmetic is unchecked by default, and int plus one wraps the same way with or without the cast. In any case the loop stops at the collection's Count long before that could matter.

Nothing else in these methods depends on the cast. The bounds check, the 1-based Item access, the encoding through GXUtil.EncodeJSConstant, and the gxwrpcisep handling all stay as they are. A test should fix the exact AJAX reply string for zero, one, and several countries and zones: no leading comma, commas only between items, and escaped quotes in descriptions. It should also check that the combo controls receive every code and description pair in order, including the last item at index Count.